Two transition bugs break the game's screen fades and pixel effects. The state machine's "next in line" is not the state directly beneath the current one once more than two states are stacked. A moving pixel that reaches its destination and is then switched heads the wrong way instead of returning to where it started. Both should behave correctly and be covered by tests.

When NextInLine is computed, the state machine turns its states collection into a list and takes the element at Count - 2. The collection is probably a stack, and enumerating a stack yields the top first. So the state just below the current one sits at index 1, and Count - 2 only matches it when exactly three states are pushed. With four states it returns the second from the bottom. Indexing at 1 fixes this. The existing catch still covers the single-state case, where index 1 is out of range just as Count - 2 was. The test pushes four FadeStates into a fresh StateMachine and asserts that the third one pushed is NextInLine. It runs inside game.Do because constructing states probably needs the game thread.

In MovingPixelObject.Switch, Destination becomes the old Start and Start becomes the current Position. The movement vector is then taken as GetDirectionVector(Position, Destination). That argument order is probably the reverse of what the helper expects, target first, so the pixel moves away from home. I'll swap the arguments rather than negate the result, to match how the helper is probably called elsewhere, though that still needs a look. The test initialises a pixel toward (100, 0) with speed 5 from the origin. It updates until Finished, capped at 100 iterations, and asserts exact arrival. Then it switches and asserts an exact return to Vector2.Zero, which pins down both the snapping to the destination and the direction after the switch.